The test helpers let xUnit run test classes in parallel, but the programs under test keep their state in static fields such as AppSettings. The new database, DIM tools and main window tests would overwrite each other's settings. Tests need to run one at a time so results are reliable. The ProgramFolder constructor also computes the shipped folder twice; it should compute it once.

This shared helper file builds a throwaway program folder per test. It copies the shipped bin, img and misc folders next to the test assembly into that folder. The tests then set static state directly, such as AppSettings.ManifestFilesFolder, AppSettings.DataSourceType, Legacy.ProductTable and Global.TagList, and open forms that read it. By default xUnit runs different test classes in parallel. Two classes touching the same statics at once would probably interfere and fail at random. Per-class collections would not help, because every new test class touches the same statics. So I will add an assembly-level CollectionBehavior that disables test parallelization, with a comment giving the reason. That needs a using Xunit in this file.

While I'm here, the ProgramFolder constructor first sets the shipped folder from Assembly.Location and then overwrites it from the CodeBase URI. The first value is dead. Location can point at a shadow copy, so the CodeBase path is the one that finds the shipped folders. The other new test files already use CodeBase. I will keep only that line.

A useful check is that tests which set AppSettings in different classes pass together in one run.